The bullet renderer no longer agrees with the projectile style names the rest of the game uses. Elsewhere, styles are now named by owner, such as enemy needle, enemy flak, enemy orb and player spread. The renderer still matches on the older short names (Needle, Flak, Spread), so it falls out of step with the projectile code and probably no longer builds. Please bring the renderer onto the current style names. Every bullet should look exactly as it does today: the same colours, high-contrast variants, shapes, sizes and rotation for enemy and player shots.

The renderer branches on `ProjectileStyle` in several places. `EnemyColor` maps Needle and Flak to specific normal and high-contrast colours, and everything else goes to a magenta default. The enemy instance loop builds a stretched, velocity-aligned needle quad for Needle and a spinning square for Flak. The player loops treat `Spread` as the wide, short variant, and it is never heavy. The sprite path rotates only Needle bullets along their velocity. All of these use the short, ownerless names.

The same rework is happening across the project. Callers now ask `EnemyColor` for `EnemyOrb`, `EnemyFlak` and `EnemyNeedle`. The harness spawns `EnemyFlak` shots where it used to use `Burst`. SpriteKit glows that once used Engine, Warden and Turret now use the enemy-prefixed styles. So the enum probably now names styles by owner, and some old members such as Engine, Warden, Turret, Burst and Orb are probably gone or folded in. The renderer's references to Needle, Flak and Spread are the piece that still needs moving over. I'll check the enum definition to confirm the exact member names before editing.

I'm doing a straight rename of each case. Needle becomes `EnemyNeedle`, Flak becomes `EnemyFlak`, and Spread becomes `PlayerSpread`. I won't restructure the switches or add explicit arms for other styles. The default arm of `EnemyColor` already covers the orb look, and SpriteKit now reaches it through `EnemyOrb`, so an extra arm would only duplicate that colour. I could also keep aliases on the enum so the old names still compile. That would leave two vocabularies in use, which is the drift this task is meant to remove. It matters most for the player pool: checking `PlayerSpread` there makes clear that the spread test applies only to player shots.

Edge cases to watch. The spread flag decides whether a bullet can be "heavy" (damage at or above 1.3) and picks the 0.42 by 1 versus 0.36 by 1.5 sprite size. A missed rename would quietly turn spread shots into narrow, possibly heavy bolts instead of failing loudly. If the enum really did merge styles, anything that used to fall to the default arm may now land in a named arm, or the reverse. So I'll check that every style enemies still fire ends up in the intended branch, and that `EnemyOrb` still reaches the default colour. The colour constants and geometry multipliers stay exactly as they are. I'll also tidy the column alignment in the switch.

For verification, a test should pin `EnemyColor` output for `EnemyNeedle`, `EnemyFlak` and `EnemyOrb`, in both normal and high-contrast modes, against the current RGB values. It should also check that a `PlayerSpread` bullet with damage above 1.3 is still not treated as heavy. Beyond that, the project needs to compile, and the harness run that spawns `EnemyFlak` shots at the player should render and reach game over as before.